WMI object paths are mishandled whenever a key value contains punctuation. Asking for the class name of a path such as \\.\root\cimv2:Win32_Process.Handle='a.exe' returns "Win32_Process.Handle='a" rather than "Win32_Process". A path with no namespace whose key value holds a colon, such as Win32_Disk.Id='C:', is truncated as if it had a namespace prefix. Parsing keys splits a quoted value at any comma inside it. Unique id strings are built without escaping backslashes or quotes. Each of these should produce the correct class, path, keys or id, because real WMI keys routinely contain these characters.

The path helpers here use simple searches that work for clean paths but break when a key value contains punctuation. Stripping the namespace cuts at the first ':', and the comment even calls this safe "because only the first one is the split point". But a path with no namespace, such as Win32_Disk.Id='C:', has its first ':' inside the value, so the cut leaves only "'". getClassName uses the greedy pattern :(.+)\., which runs to the last '.', so a value like 'a.exe' is swallowed into the class name. The key parser ends each value at the next comma, even inside quotes. The id builder wraps string values in single quotes and does not escape them.

For the namespace, I only accept the first ':' as the split point when it comes before the first '='. A namespace separator always comes before the key section, and any '=' marks the start of the keys. If there is no '=' at all, the old behaviour stays. For getClassName, changing the pattern to non-greedy :(.+?)\. is the smallest fix. A class name never contains '.', so the first '.' after the namespace colon is the end of the class. The first ':' in a full path comes after the machine and namespace part, so the match still starts in the right place.

For key values, I check whether the character after '=' is a single or double quote. If it is, I look for the same quote character starting after the opening one, and then search for the comma from there. If there is no closing quote, I fall back to the old search from the '=' position, so malformed input behaves as before rather than throwing. Unquoted values are not affected. The substring that takes the value still starts at the character after '=', so quoted values come back with their quotes, as they do now.

On the building side, I double each backslash first and then turn each ' into \'. The order matters: escaping quotes first would double the backslashes that were just added. Non-string values still go through their default formatting, and key order still follows the dictionary's enumeration order. I need to check that a backslash constant and its doubled form exist in the class, and add them if not. I also update the comments that currently describe the old cut points as intended behaviour.

For tests, the key one for getClassName is a full path whose value contains a dot, expecting "Win32_Process". I would also like tests showing that stripping the namespace from Win32_Disk.Id='C:' leaves it unchanged, that a quoted value with a comma comes back as one key, and that a string key containing a quote and a backslash produces an escaped id.